The screen-resolution helpers in the theming code leak resources. Each call to get the physical or logical vertical resolution creates a desktop Graphics and obtains a device context, and neither is ever released. If the helpers are called repeatedly, for example during DPI or theme checks, GDI handles pile up. Each call should clean up after itself and still return the same value.

Right now GetPhysicalVerticalResolution and GetLogicalVerticalResolution each call Graphics.FromHwnd(IntPtr.Zero) for a desktop-wide Graphics, then call GetHdc on it and pass that handle to GetDeviceCaps with DESKTOPVERTRES or VERTRES. The Graphics is never disposed, and the HDC is never given back with ReleaseHdc. Every call therefore leaks a device context and a GDI+ object, and a Graphics whose HDC is still checked out can't be used normally afterward.

I'll put the Graphics in a using block so it is always disposed. I'll also release the HDC in a finally so it comes back even if GetDeviceCaps throws. The release has to happen before disposal, which is why the try/finally sits inside the using. I could pull the shared code into one helper that takes the DeviceCap, but keeping the two methods parallel keeps this fix small. The return values stay as they are. The other interop class has the same pattern and needs the same treatment. A test should call each method many times in a loop, assert that the result stays stable, and ideally check that the process GDI handle count does not grow.